The value-type and log-subject enumerations are moving to a single set of readable names. Older short and prefixed aliases are being folded into one name each: STR and STRING become String, DTM becomes DateTime, STR_ARRAY becomes StringArray, and LogSubjects.SOLUTION becomes Application. The Teams meeting editor handler still uses the old names, so it will stop building once the rename lands. It needs to use the new names and behave exactly as before. The user, type-list and availability datasets must keep their column types, and debug logging must stay in the right category.

TeamsMeeting_EditorHandler builds several in-memory AlfaDataSets. These are the users grid, with Type, Name and TeamsUserId columns. There is the small "required"/… type-list dataset, created in two places. There is the availability table, with string Start/End/Reason/Confidence columns, DateTime StartDateTime/EndDateTime columns and a text NotAvailable column. There is also a temporary Name dataset used when a control's dataset is empty. All of these declare column types with the short AlfaValueType aliases STR, DTM and TEXT. One branch checks whether a value is STR_ARRAY so it can join the entries with "\r\n". Three catch blocks log exceptions under LogSubjects.SOLUTION.

The need comes from the enum cleanup. Elsewhere the same enumeration is being rewritten so that several old spellings land on one member. VT_STRING and STRING both go to String, and VT_ABSTIME and DATETIME go to DateTime. VT_LONGSTRING goes to Text. LogSubjects gets the same treatment: GENERAL becomes General, REPO_SERVICE becomes Server, and rendering goes to Presentation. Once the old members are gone, this handler cannot compile. So the work here is a mechanical rename to String, DateTime, Text, StringArray and LogSubjects.Application, with no logic change.

I am mapping straight to the new members rather than adding local constants or keeping obsolete aliases. Keeping old names would just carry the ambiguity the cleanup is meant to remove. One caution: the new names fold several old aliases together, so I should confirm each mapping keeps the old meaning. STR and STRING should have been the same underlying value. So should DTM and DATETIME, and TEXT and the long-string type. If any of them were really distinct, a column's declared type changes, and with it how controls render or validate it. I will check the enum definition rather than assume. The same goes for SOLUTION → Application: I should confirm that Application is the category meant for solution-level code, so these debug messages still show up where they are expected.

Edge cases are few because nothing about control flow moves. The time-parsing catches keep their existing behaviour. A failed parse is only logged at debug level, and the hour/minute stays -1, which the start-before-end check then rejects. The StringArray branch must still match array values, so that multi-value fields are joined with "\r\n" instead of being cast to string. A wrong mapping there would throw an invalid cast at runtime rather than fail at compile time, which makes that branch the one most worth checking. The AlfaStrValue entries put into the type-list datasets do not depend on these enum names.

Beyond this file, any other solution or handler code that uses the old AlfaValueType or LogSubjects names needs the same sweep. A project-wide search for STR, DTM, TEXT, STR_ARRAY and SOLUTION used as enum members will find the rest. Some old members, such as VT_TIMESTAMP, still seem to be in use in other places, so I should not assume every legacy name is gone. I will only replace the ones that actually have a new counterpart.

A test should show that the handler compiles against the renamed enums. It should also show that the availability dataset reports String for Start/End/Reason/Confidence, DateTime for the two datetime columns and Text for NotAvailable. It should confirm that a string-array attribute value still comes out as a "\r\n"-joined string. Finally, it should confirm that a forced parse failure in the time fields writes a debug entry under the Application subject without interrupting the slot validation.